The asteroid tracker's slope and average-speed calculations are cluttered with explicit double casts. I want these formulas to read plainly while still giving exact floating-point results. A fractional slope or average speed must never be cut down to a whole number.

Right now the slope `m` is computed as `(double)dy / (double)dx` once the zero checks on `dx` and `dy` pass. The running average `asteroid_speed2` is `(double)asteroid_kumulate_speed / (double)internalCounter`. `asteroid_kumulate_speed` accumulates `asteroid_speed`, which comes from `Math.Sqrt(...) / fn2`. C# would not allow `+=` of a double into an integer field, so that field is probably already a double, and its division by `internalCounter` stays floating point without any cast.

The slope is the risky part. If `dx` and `dy` are still integers, dropping the casts silently turns `m` into integer division, and `b = new_y - m * new_x` breaks with it. So I need to check that both are declared as double before I simplify, and make that type change if they are not. A test should pin down a slope like dy 1 over dx 3 giving about 0.333 rather than 0. It should also check that an average speed over several updates keeps its fractional part.